The constant that holds the program's database location is named as if it were a connection string, but it is really a file path. Code that reads it is misleading, and a comment has to warn about it. Please give it a name that says what it actually holds.

Today the database helper locks on Lock, creates the directory returned by Path.GetDirectoryName(Constants.ConnectionString), and opens a LiteDatabase on that same value with Mapper. That works because the value is just Path.Combine(DataFolder, "lite.db"), a plain file path. The name suggests otherwise, though, and the field carries a summary explaining that it is a path despite its name. Calling GetDirectoryName on something named a connection string reads like a bug even though it isn't one. I'm renaming the field to DatabasePath and dropping that apologetic comment rather than adding a separate path field next to it, because one value with an honest name is simpler than two that must stay in sync.

In this class, the call sites in the run method and the summary comment that cites the constant both switch to the new name. Behaviour stays the same, because the value, the lock, and the open-per-use pattern are unchanged. Every other reference to ConnectionString across the project still needs a search. Tests probably only need to confirm that it builds and that the database still opens at DataFolder/lite.db.